When a remote copy of the slingshot spawns and the owning racer's view or the named hand bone can't be found, the code logs a message and then carries on as if it had been found. Instead, it should log and leave the object where it spawned, without throwing.

Right now OnPhotonInstantiate reads the view ID and bone name from the spawn data and looks up the target view. If target is null it logs "NO ENCUENTRO EL CHARACTER VIEW" but keeps going. It then calls FindInChildren(target.gameObject, handName), which dereferences a null target and probably throws. The hand check has the same flaw. When hand is null it logs "NO ENCUENTRO EL HAND BONE TRANSFORM" and still assigns transform.parent = hand. That unparents the object, and any later local position or rotation setup may then be relative to the scene root.

The smallest fix is to return right after each log. Wrapping the rest in nested else blocks would do the same job with more indentation. I'm keeping the logs so the failure still shows up. I'm also updating the summary to say the object stays where it spawned when either lookup fails. Tests should cover three cases: an unknown view ID leaves the parent unchanged and raises no exception, a missing bone name does the same, and valid data still parents the object to the bone.